When a TCP client or server socket is opened with a receive buffer size other than the default, receiving breaks. The per-connection state object is allocated with the configured size, but every receive call is still given a fixed length that does not match that buffer. With a larger configured size, an existing connection should keep exchanging data and accepted-client counts should stay correct. Every receive should use the buffer size the socket was opened with.

The accept and client connect paths build a StateObject with Buffer_Size, and every place that starts or restarts a receive calls BeginReceive with StateObject.BufferSize as the count. There are four such places: the accept path, the client connect path, the re-arm at the end of asyncReceiver, and the retry inside its catch block. StateObject.BufferSize looks like a static value that has nothing to do with the per-instance buffer. If Buffer_Size is smaller than that value, BeginReceive gets a count longer than the array. It probably throws an argument exception, which the receive error path then handles as a socket failure. If Buffer_Size is larger, only part of the buffer is ever filled.

The fix is to pass state.buffer.Length in all four calls, so the count always matches the array that is actually used. I prefer this over changing StateObject.BufferSize, because a single static value cannot fit several sockets opened with different sizes. Reading the length from the state object keeps the count correct no matter how the buffer was allocated. The retry in the catch block uses the same state, so it should pass the same length. The test should open a second TCP client with buf_size 16384 against the running server. It should confirm that the original client still gets "re:ping", and that once that client is disposed the server's TCP_Client_Count drops to 1, not 0.